Grouped preferences (PrefParent) should stop using their own save-string, dirty-check and erase handling and behave like any other Pref. This is part of a wider trim of the pref and startup code, so the persistence layer has fewer special cases.

Right now PrefParent overrides three base members besides SetDirty. ToSaveString writes the key, a newline, the child count and another newline, then appends every child's save string. GetDirty returns true as soon as any child reports dirty. Erase calls Erase on each child. SetDirty still forwards to every child, and the method that builds up and returns `result` stays as it is. I want PrefParent to drop those three overrides and use the Pref defaults, in step with dropping PrefFloat's deferred Save and the test ad network at startup.

Removing these is not just cosmetic. The parent's dirty flag will no longer reflect its children, and a parent will no longer serialize or erase its children. So I still need to check how SaveCentral and other callers use GetDirty, ToSaveString and Erase on a parent. I also need to check whether any loader expects the "key, count, children" layout, because stored data in that format could probably stop parsing. A test should pin down that the parent's ToSaveString, GetDirty and Erase now match base Pref behaviour, and that SetDirty still reaches every child.